Issuing a document ("Wystawiam dokument") from a card that has no orders fails, because the epilogue is always bound to the first entry in Zlecenia. When the card has no orders, the document should still be issued, with the epilogue simply carrying no order.

Right now the epilogue returned by DokumentySerwis.ZwrocEpilogDokumentu gets its Zlecenie from Zlecenia[0], cast to XpoZlecenia. The comment there admits this needs at least one order on the card. An empty collection probably throws on that index, so the whole issuing step dies after the wait message has appeared. The sibling header code has the same pattern and the same failure, and it gets the same treatment. I could refuse to issue the document up front when there are no orders, but the requirement is that such cards still produce a document. So I guard on Zlecenia.Count > 0 and otherwise assign null.

The epilogue stays tied to the first order only when orders exist, so that behaviour does not change. What I still need to check is whether anything downstream that consumes the epilogue dereferences Zlecenie without a null check. I also replace the comment so it describes the no-order case. A test should issue a document from a card with an empty Zlecenia and assert that it completes with Zlecenie null. It should also confirm that a card with orders still uses the first one.